Opening the filter popup crashes when an option filter shares a choice with the filter before it and should move up. Instead, that filter should appear just above the earlier one, with every other filter, like an edit page's type, still listed in order.

The constructor walks uiFilters with a foreach. When a FilterOption shares a choice with the filter before it, the code calls RemoveAt(indexof) and Insert on that same list inside the loop. Changing a List<T> while enumerating it makes the next MoveNext throw, so the popup cannot finish building. A second fault: the element put back at indexof - 1 is movetoFirst, not the filter just removed. So the moved filter can drop out of the list, unless movetoFirst is always that same object, which I still need to check.

The smallest fix is to enumerate a snapshot with uiFilters.ToList() while editing the live list, and to insert filter itself. Remove and insert keep the length the same, so indexof stays valid for the next swap, as the existing comment says. Because the loop walks the snapshot, a moved filter is not visited twice. A test should pass Region and Zone filters, both offering "North", with a grid holding an edit page type entry. It should check that Zone appears above Region, then Activity: Visit, and that GetValues reads the switch's Done choices.